The default font size of 12 is hard-coded as a literal in several places, both in the data model and in the view that builds the "after" grid and validates the size textbox. Adjusting the default today means hunting down every copy, and the copies can drift apart. It should be defined once and used everywhere.

In this view the literal 12d appears in two places. One is the fallback in the size textbox handler when Common.ValidStringDouble rejects the input, which checks against the 1–50 range. The other is the initial value of the size cell (Cells[3]) for each new row added to dg_After. The data property constructor also sets Size = 12 on its own. If someone changes one of these and not the others, a freshly added row could show a different size from the one its DataProperty carries. I'm pointing all of them at a single Define.DEFAULT_SIZE. That is the same pattern I'm using for the 50-record cap, which becomes Define.MAX_RECORD in the view model.

The behavior must stay the same, so DEFAULT_SIZE keeps the value 12. The numeric type also matters. The grid cell previously received a double, and the fallback string came from 12d.ToString(). If the constant were an int, the cell value type would change, and so could any code that casts it back, so I'll check what the readers of Cells[3] expect. A test should confirm that invalid textbox input falls back to the default size and that a new row's cell matches the DataProperty's Size.